The favourite-list page and several related pages use local variable names that say little about what they hold: ret, after_ret, op_result, resultC, SoundTrackList, and _list, which is a local but looks like a field. The same prompt-result idea also has different names on different pages. This makes the action-sheet handlers hard to follow and easy to misread during maintenance. I want these locals renamed to clear, consistent names that describe their contents, with the same naming used across the pages. The app's behaviour must not change at all.

In ToolbarItemActionFavoriteList the string returned by DisplayActionSheet is kept in ret. It is checked for null or Cancel, then compared against DeleteList, CopyList, RenameList, SendtoPlayer and LoadtoPlayer. The Load branch opens a second sheet whose result is after_ret, and the send outcome is op_result. The Copy branch builds a new FavoriteList in a local called _list. The leading underscore matches the real fields _favoriteList and _soundTracks, so at a glance it reads as page state. The item-tap handler reuses ret for its own sheet. The new-list path keeps the prompt result in resultC. The loader holds the fetched tracks in SoundTrackList, which is PascalCase like a type or property.

Nothing is broken. The problem is readability: a reader has to trace each variable back to its assignment to know what it holds. I'll use names that state the meaning. The chosen menu entry becomes action, the Load sub-choice loadChoice, the send outcome sent, the duplicated list copy, the name prompt namePrompt, and the fetched tracks soundTracks. Other pages already use action for an action-sheet result, so that name lines up with existing code.

I'm keeping this to renames only. The long if/else-if chains on action could become a switch. But AppResources values are not compile-time constants, so a plain switch isn't available, and pattern-matching guards would change how the code reads for no real gain. Merging the near-identical new-list code into a shared helper is also tempting, but that is a behavioural refactor and belongs in a separate change. A pure rename is easy to review because every comparison, format call and navigation step stays exactly as it is.

I have to watch for collisions in scope. In the Copy branch, result is already the name prompt for the copy and name is the chosen name, so copy does not clash with either, though I should confirm nothing else in that method is called copy. In the new-list handler, result is the outer action-sheet choice, which is why the prompt becomes namePrompt and not another "result". The local soundTracks in the loader differs from the field _soundTracks only by the underscore. That is legal, but I'll reread the loop to make sure every use refers to the intended one. Both handlers that now use action are separate methods, so neither shadows the other. The DisplayAlert title in the Load failure path still shows the chosen sheet text, now via loadChoice.

The same naming should apply on the sibling pages so the vocabulary is consistent everywhere. That means resultC and listName become namePrompt, the player-code prompt r becomes codePrompt, the added-player flag becomes added, and p becomes player. The genre lookup feechListGenre becomes genre, and the constructor parameter struc becomes group. A constructor parameter rename changes nothing for callers that pass it by position, but I should check for any callers using named arguments.

There is no behaviour to test here, so the check is that everything compiles and that existing flows still behave the same. That covers a dismissed sheet returning null, Cancel on the Load sub-sheet doing nothing, and list 1 only offering Copy. Copying a list should still toast ListCreated with the chosen name, and a failed send should still show the alert titled with the sub-choice. Tapping a track should still route Delete, MoveUp, MoveDown, Copy, AddToPlaylist and Preview correctly. Loading a list with duplicate ids should still produce one cloned row per entry.